Callers that resolve override appearances through a ResolveAppearanceContext can only merge under the context's own role. Some elements need an override appearance merged under a different UI role while keeping the context's unresolved props and resolution order. Without that, callers must unpack the context themselves and repeat the plumbing.

Today the context-based MergeBLOverrideAppearances overload takes appData, the context, an override appearance index and a RoleState. It forwards to the fuller overload with context.UnresolvedProps, context.Role and context.ResolutionOrder. So the role is always the one stored in the context. A caller that wants the same merge against another UIRole has two choices: mutate context.Role around the call, or spell out the unresolved props and resolution order by hand. Mutating the context is fragile because the role must be restored afterwards. Spelling it out scatters the unpacking across callers.

I'll add a sibling overload that also takes a UIRole. It passes that role through and still uses the context's UnresolvedProps and ResolutionOrder. This mirrors the existing overload and keeps it unchanged. The unresolved props are still passed by ref, so flags cleared during the merge stay visible to the caller. Call sites in other files will switch to the new overload. A test should check that the supplied role decides which role appearance is merged, that the context's ResolutionOrder is honored, and that the context's UnresolvedProps is updated afterwards.